The exit door closes when the player walks into its room's fight, but it never opens again once that room is cleared, so a floor can't be left. There is also no test coverage for floor generation, door transitions or the exit. The exit should reopen after its room is cleared and lead to the next floor, or to the victory screen after the last floor. Tests should pin this down, along with room counts and door connections.

Right now the test helper's Dungeon loads the scene and holds a single frame before it returns the player. That is too early. The entry room's neighbours are placed by spawn points over time, so anything a test looks at after one frame is half built. I'll wait a short real time instead, 0.3 seconds, which should be long enough for the first ring of rooms. The floor tests will still wait longer when they need a whole floor.

The exit tests also need to fill a room with enemies and then clear it. I'll get an enemy prefab the same way the game does, from the first EnemySpawner's enemiesStart, enemiesMiddle and enemiesEnd lists. I'll match on the exact component type, not on assignability, so that a subclass is never picked by mistake. Spawning instantiates the prefab at a position and holds one frame so its Start runs. A generic overload saves the cast. A lookup finds a room's spawner by the exact position of its centre. To kill everything, I set every enemy's hp to 0 and step a frame, and repeat until none are left. I loop because deaths take effect on a later frame, and killing one enemy may create others. The catch is that an enemy which ignores hp 0 would spin forever. Prefab also throws if no spawner exists yet.

Outside the helper, EnemySpawner needs to know its exit so it can unblock it on clear, and ExitScript hands itself over when it overlaps the spawner. The tests should check that the exit's collider is disabled during the fight and comes back after every enemy is dead. They should also check that leaving floor 4 shows "Floor: 5", and that leaving floor 5 reaches victory with Player.levelCount back at 1.